The historical data tools build the wrong folder paths for instruments. Some places lower-case the instrument name, and one place uses the period name as written ("Day", "Minute", "Tick") where the folder is named in lower case. On a case-sensitive or mixed-case store, instruments with upper-case letters in their names can be missed. Their data does not show up, and it cannot be found, edited, exported or deleted. Every lookup should use the folder layout that is actually on disk: the period folder in lower case, and the instrument folder named exactly as the instrument.

In this file, the path for the .nte files is built from VeltaLia.Cbi.Core.DbDir, then periodType taken exactly as written, then the instrument name. The two scans that look for .ntd files lower-case the period, which is right, but they also lower-case dir.Name. So one lookup gets the period folder's case wrong, and the other two change the case of the instrument folder. Where the file system is case-sensitive, or where folders are stored with mixed case, the check for existing data can wrongly say an instrument has no files.

The fix is one convention used everywhere: lower-case the period, and keep the instrument name as given. The other data files use the same rule: the tree loaders, the delete and edit paths that use RootNode.Key and sDate[0], and the export loaders. I could lower-case everything instead, but that throws away the instrument's real casing and would not find folders whose names hold upper-case letters. Leaving the period as written fails for the same reason in the other direction.

Edge cases: dir.Name comes from a directory that already exists, so its casing is the true name on disk, and using it as it is keeps the check accurate. I should still look at whether any code that writes data creates folders with other casing; otherwise older lower-cased folders will stop matching. A test should put an instrument with a mixed-case name under lower-case day/minute/tick folders. It should then check that the .nte lookup finds its files and that both .ntd scans set bFound. It should also check that no lookup uses a capitalised "Day" folder.